The domain model's SystemTemplate source files import namespaces they no longer use. These stale using directives clutter the headers, trigger unused-import warnings, and hide the real dependencies between namespaces. They should be cleaned out without changing any behaviour.

This file sits in the TransportProtocols area. It imports the ArObjectSubtypes namespace under GenericStructure.GeneralTemplateClasses, and as far as I can tell none of its types are referenced here. The same pattern shows up across the sibling SystemTemplate files: Fibex4Can, Fibex4Ethernet, SWmapping, SecureCommunication and the other TransportProtocols files all carry leftover imports such as UsageResolution, AtpDefinitionConflict, Networking and BlueprintSubtypes. I'm treating this as one sweep rather than a set of piecemeal edits. I delete only the directives and leave the remaining using lines and their order untouched, so the diff stays minimal and easy to review.

The risk in each case is an extension method or attribute that resolves only through the dropped namespace. Those would not look like a direct type reference, so I need to check each one before removing it. The check is a clean build with no new errors. Existing tests, serialization tests in particular, should keep passing unchanged.